When the CT-e automation routine replaces a document with a new access key, it creates a new log document and records its initial status. That status does not show that the automation created the document, so in the log history an automated reissue looks like any other new document. The status written at that point should mark the document as automated. The access-key parsing in this routine should also use the same shared document-key helper that the CT-e processors are moving to, so that emission type and other key fields are read the same way everywhere.

The automation manager does three things that matter here. When it finds no contingency serie, it reads the emission type (tpEmis) from the old log document's access key. It takes the UF from the first two characters of that key, and Convert.ToUInt16 throws if they are not numeric. In two other places it splits the current access key with _xmlHelper.SplitAccessKey and passes the UF and tpEmis to GenerateNewCTeTpEmis, and in one of them the serie as well. When a new access key is produced, it creates the new log document through _databaseAccessFacade and then calls LogDocumentStatusService.InsertLogStatus(baseSendProcess, newLogDocument). That call only names the process and the new document.

The missing piece is in that last call. It writes the new document's first status, but nothing in it says the automation caused the document. Whatever InsertLogStatus records by default cannot be told apart from an ordinary insertion. I pass LogDocumentStatusEnum.Automated explicitly. That needs the overload that also takes the argument before it, which I pass as null. I still need to check what that parameter means. In a related processor, LogDocumentStatusService.Create is gaining a cstat argument, so this one may be a status code too. Null should be correct here because no SEFAZ reply exists when the automation creates the row, but I want to confirm that InsertLogStatus accepts null there rather than assume it.

I could add a second status row after the call, or change the default inside InsertLogStatus. A second row would leave an extra, misleading status in the history. Changing the default would alter every other caller. Passing the status at this one call site keeps the change to the automation path.

The emission-type lookup currently uses the extension GetEmissionTypeFromDocumentKey on the string. The CT-e processor is switching its CNPJ extraction to JalvaTec.eForms.Services.Util.DocKeyHelper, so I use DocKeyHelper.GetEmissionTypeFromDocumentKey here as well. I write the name fully qualified, as the processor does. This keeps me from adding a using that could make the call ambiguous while both forms may still exist. I also prefix the two SplitAccessKey calls with this. That is a readability change only. The split logic and its ten out parameters stay the same.

Edge cases mostly stay as they are. A malformed key still makes the UF conversion throw. An empty tpEmis from GenerateNewCTeTpEmis still means no contingency applies, so the automate row is deleted and no send process is returned. The helper has to return exactly what the extension returned for the emission-type position of the key. If it trims, pads or validates differently, the contingency-serie lookup could fail to match. I need to compare the two implementations.

Tests should check that a run which produces a new access key leaves the new log document with an Automated status entry, and that it gets only that initial status row with the null argument. A second test should give keys with each emission type and confirm the contingency-serie lookup picks the same serie as before. Other callers of InsertLogStatus should be left unaffected, and the remaining uses of the old key extensions probably need a look as the move to the helper continues.